The dependency checker gives wrong results in three ways. Running Begin Check a second time reports the chains from the previous run, even after a loop has been broken. A loop that can be reached from several tasks, or entered at different members, shows up as several chains when it is really one. Clicking a chain's link in the report sends the browser away from the report instead of just filtering that chain's tasks. Each check should give a fresh, correct count. A report that cannot be written should not crash the tool.

Today doit never clears thePaths and never resets processed. A second check therefore starts with the old chains and with tasks already marked as visited. After Loop Z is deleted, the old loop still appears in the report. I'll set processed to null and clear thePaths at the top of doit so every run starts clean. The same bug exists in the critical path tool, which also needs its path list cleared at the start of a run.

When the walk meets a uid already on the current path, it trims the path to the loop and adds it without checking for earlier finds. A loop entered at 5 gives "/5/7/9/5/" and the same loop entered at 7 gives "/7/9/5/7/". These are rotations of one cycle. Both get added, and so does the identical string reached from a second entry task. Before adding, I drop the leading uid to get the cycle's members, double that string, and test whether any stored path of the same length has its own tail inside it. That one check catches both the exact duplicate and the rotations. Comparing sorted member sets instead would merge distinct loops over the same tasks, so I avoid it.

Clicking a data link currently passes the Navigating filter, so the browser loads the data page and loses the report. Only .html should load; data links get cancelled and just filter the shown tasks. doit also passes buildReport's result straight to new Uri. I'll skip navigation when the result is empty, on the assumption that buildReport has already told the user it failed. Tests should cover: a rerun after deleting a loop task gives 0 chains, a loop reached from two entry tasks at two members counts as 1, and a chain link still filters to its tasks.